The usage-building loop in RotatingStatue names its counter `loop` and its reused UsageInfo `i`. That is the reverse of the usual convention, and it makes the code easy to misread. Rename them so that a reader sees at once which is the index and which is the info object. Behaviour must stay exactly the same.

Right now the loop creates one UsageInfo called `i` and runs a `while` over a counter called `loop` from 0 while it is below 4. On each pass it sets displayVerb to "Set to " plus directionLetters at that index, sets usageParams to that letter, and stores a new Usage_RotateStatue built from the info. It then clones the info so the next pass does not change an object that has already been handed out. Anyone reading `i` expects an integer index, so `i.displayVerb` next to `directionLetters[loop]` is confusing. Other files are getting the same clean-up of names like `loop`, `t1` and `m`.

I'll rename the info to `info` and the counter to `i`. The order of assign, construct, then clone has to stay as it is, so each Usage still keeps its own distinct object. That is the part that could break if the rename is done carelessly. A check should confirm there are four usages, their verbs run "Set to " plus each direction letter in order, and no two usages share the same UsageInfo.